The Differentiation operator has a few spots that are harder to read than they need to be. Equals names the cast argument "diff2". The simplify step keeps the conversion result in a vague "obj" variable. ToMathML builds its result in a temporary only to return it at once. I want these cleaned up for readability, with no change in behavior, so later work on this class is easier.

This is a readability pass on the Differentiation operator, and behavior must stay exactly the same. In Equals, the incoming object is cast with "as" into a variable called diff2. It is then compared on Arg, WithRespectTo and FunctionOfWithRespectTo. "other" is the usual name for the comparand and says what it is. In BasicSimplifyStep, the result of ConvertFromRadicalStep sits in "obj". That reads like the untyped parameter of Equals, but it is really the converted node whose Error flag decides whether we return it or fall back to base.BasicSimplifyStep. Calling it "converted" makes that check self-explanatory. In ToMathML, retVal only holds the concatenated string, which is the fraction's MathML followed by the argument in square brackets, so I can return the expression directly.

I am deliberately not changing any logic. The null check in Equals stays, as does the order of field comparisons and the Error check before falling back to base. I'm also leaving GetHashCode and the ToLatex output alone. All three changes touch only local variables, so no other code needs to change. Existing tests on equality, simplification and MathML output should pass unchanged. Those are what to rely on, especially that Equals returns false for null or a non-Differentiation object.